AddLifeItem takes its item-count sync event key from ClientMsgID, which mixes client message ids with local messenger event names. The project is moving event keys out of the old holders. AddLifeItem should stop depending on ClientMsgID, and item counts must still sync as before.

Today AddLifeItem registers two listeners in Awake and removes them in OnDestroy. One is "AddItem", written as a plain string. The other is Messenger<uint, ushort> with ClientMsgID.Key_SyncItemCount, bound to ItemCount. The neighbouring UI scripts are moving their keys from MsgString and EventName to MessengerKeyDefine. This class is the one that reaches into ClientMsgID, and I want that dependency gone. I will write the key as the literal "Key_SyncItemCount" so it sits beside "AddItem". I am not adding a new constant to MessengerKeyDefine for this single listener. I assume the constant's value is that same text, but I need to confirm it before relying on it.

Messenger matches listeners by exact string and by handler signature. So whoever broadcasts the sync has to use the same spelling and the same <uint, ushort> types. I still need to check that sender and update it if it goes through ClientMsgID. The add and remove calls must use the same key, or the handler outlives the object. A test should broadcast "Key_SyncItemCount" and confirm ItemCount runs, then destroy the object and confirm it no longer fires.